The Evledex4Unity bridge has misspelled private field names for the Android ad class name string and the Android game object. It also calls the ad string a "package name" when it holds a fully qualified class name. These typos make the code harder to read and search. I want them fixed with no change in behavior.

Right now the wrapper keeps the string "com.sdkcall.UnityCall" in a readonly field called AdndroidAdPackageName. It uses that string to build mAndroidAdClass through new AndroidJavaClass. The name is misspelled, and it is also wrong in meaning: the value is a fully qualified class, like the neighbouring AndroidPayClassName. So I rename it to AndroidAdClassName to match that neighbour. The AndroidJavaObject field mAdnroidGameObj has the same kind of typo, so it becomes mAndroidGameObj. The string values stay exactly the same, so the class lookup at runtime does not change.

Both fields are private. Anything that reads them has to be inside this class, so I need to update every use here. The class lookup in the initializer is one such use. Any assignments to or reads of mAdnroidGameObj elsewhere in the file still need checking, because a missed one will fail to compile. A compile check is enough to prove the rename is complete. A test only needs to confirm that the ad class still resolves to the same Java class name.